In the fast-directory panel I can add the same folder twice in one session. A folder read from settings is rejected as a duplicate. One I add myself is not, so adding it again puts a second copy in the panel and in the saved settings. The same folder should be recognized as already listed however it got there.

The duplicate check in FastPackAdd__CllickOk looks up the chosen path in PathList and also rejects GLOBAL.DefoultModPath. PathList is filled only by SetReadDocument before Load. After that, SetItem puts new items into the panel alone. So any folder added during the session is invisible to the check, and SaveXml, which reads the panel, writes every copy out. The simplest fix is to keep PathList in step. When an item passes the check, I also append a FastItem with the same Directory and Title. I could instead check the panel's children, since that is what saving uses, but PathList already drives the check and holds the right shape. It also stays cheap to search.

I'll update the doc comment on PathList to say items added later go there too. Removing items probably still leaves PathList stale, so a removed folder may not be re-addable until restart; that still needs a look. A test should add a folder and add it again, then confirm the panel and saved XML hold it once.